Three problems in file storage routing and remote reads. Requests with no storage option are handled as if they were WebDav instead of going to the platform. The lookup of translated folder names always asks the platform, so it finds nothing for WebDav storage. And when a remote download fails, its connection slot is never returned, so after enough failures later reads wait forever. Each request should reach the right backend, and a failed download should never leave reads stuck.

CreateFile and GetFiles in FileCreator send a request to the platform IFileCreator only when `globalStorageOption.HasFlag(storage)` is false. HasFlag with a zero value is always true, so `StorageOptions.None` stays on the WebDav branch. I add an explicit `storage == StorageOptions.None` check to both conditions. This keeps the existing subset test, which the comment above it relies on, and only takes the one value that HasFlag can never reject. The folder-name lookup loads "FolderName.xml" through `DependencyService.Get<IFileCreator>().GetFiles`, which skips this routing altogether. Calling `FileCreator.GetFiles` instead lets WebDav paths read their own list. The rest of that loop already uses `FileCreator.Separator(storage)`, so it matches. Other direct DependencyService calls probably deserve a look too.

In the read method, `client.Download` runs between the wait and the release. If it throws, the ContinueWith that calls `connectionCount.Release()` is never attached, and the semaphore loses a slot for good. I move the download into try/finally and attach the continuation in the finally. The release still happens only once `tasks[0]` finishes, so a forced read that gets a slot later still gives it back. I drop the await on the continuation, because nothing after it depends on the release and the result can return right away. The exception from Download still reaches the caller.

Tests should cover three things. None is sent to the platform for both CreateFile and GetFiles. A WebDav folder path picks up the translated names from WebDav. After several failed downloads, a later read still gets a slot and does not hang.